The Back-navigation tests do not yet cover the story map or the free-coins screen opened straight from home. Back from either should land on FormHome. This needs to be checked so that players do not end up on the wrong form.

BackReturnsWhereTheTabCameFrom runs a tap sequence from home, presses back, and checks which form closes and which opens. Its cases cover the VIP panel, the hero shop and the lucky wheel reached through free coins. They do not cover the story map opened with UIManager.OpenStorySingle, or FormFreeCoins opened directly with UIManager.OpenFreeCoins. The scene builder sets no tab for the story map from UIManager, so I have to give FormStoryPlay its tab in the scene setup: currentTabIndex 5 and _selectedTabIndex 1. That way its back returns home instead of landing wherever the last tab was.

I would rather add InlineData rows to the existing theory than write a separate test, because the assertion is the same. The story case needs "wait 4", the same as the story test, so the map can finish loading before back is pressed. The free-coins row is the direct counterpart to the existing lucky-wheel row, which starts from FormTab.OpenFreeCoin and expects FormFreeCoins on back. This row starts from home and should return to FormHome. Other parts of the scene change as well, such as the daily reward wiring and the FormHome setup, and the tests that depend on them need updating.